The UI pages no longer build against the updated client session and archive APIs. The ready session stage is now called Open. Session, archive and search calls now take a cancellation token. A new onboarding page brings a Glass `Button` type that clashes with another `Button` name. The devices page should compile again and keep its behaviour: it still redirects home unless the session is open.

Right now `DevicesPage` redirects to "/" in `OnInitialized` when `Session.Stage != Stage.Ready`. That stage has been renamed `Stage.Open`, which other pages already check (SharePage, NewGroupPage, BlockedPage, NewChat, Wake). `IDevicesSeen.DevicesSeenAsync` and `Session.UnlinkAsync` now require a `CancellationToken`, the same way `ApplyDefaultLifetimeAsync` and `FindAsync` do elsewhere.

I'll match what the sibling pages do and pass `CancellationToken.None`. The page has no teardown-linked token source to draw from, and adding one would go beyond this compile fix. The guard keeps its meaning: devices only show for a session that is open. `Button` is now ambiguous because of the Glass import, so I'll add an alias, `using Button = Pelratix.UI.Glass.Button`, the same way SharePage aliases `Moon`. The other source of the name probably sits in one of the other namespaces this file imports, which I still need to check. A test should show that a session which is not open is sent to "/" with replace. It should also show that a successful unlink closes the panel.